Client modules refer to entity names in two different ways: through each entity class's EntityName member and through its _Entity member. In this module, AMBULANCE_EVENT and X_RAY_ADD_INFO still go through EntityName, while sibling entities such as AMBULANCE_CARD, DIRECTION_BASE and X_RAY_DIAGNOSTICS already use _Entity. The same mix shows up in other client modules, including the waiting-list journals, the treatment-template menus and the sick-call journals. All of these entity references should use the single _Entity form. The goal is one readable convention, with routing, notifications and form opening left unchanged.

In this module, GetNotifyKeys and the process-key list register COMMAND_OPEN_FORM for AMBULANCE_EVENT and X_RAY_ADD_INFO by EntityName, and the other entities by _Entity. Later, the form-opening branch checks bo.Description.Name == X_RAY_ADD_INFO.EntityName to decide that the object is X-ray additional info. Nothing is functionally wrong as far as I can tell. The problem is inconsistency: two spellings for what is probably the same entity-name string make the code harder to scan and to grep, and every new entry invites copying whichever form happens to be nearby.

My plan is to replace each EntityName reference with _Entity: the two AMBULANCE_EVENT keys, the X_RAY_ADD_INFO key, and the X_RAY_ADD_INFO comparison in the branch. I could have gone the other way and moved everything to EntityName. I am not doing that because _Entity is already the majority form here. The other client modules carry the same EntityName usages, so they need the identical swap. That covers the WAITING_LIST ChoiceOperand and StandardListFormParameters entries, the treatment-disease menus and process keys, and the sick-call journals.

The key assumption is that _Entity and EntityName hold the same string for each class. I still need to check that, because the comparison against Description.Name and the ProcessKey matching both depend on the exact value. If the two differ for even one class, that class's forms would stop opening. The "Every entity listed here needs a matching case in Prepare" comment in one of the other modules also means the Prepare switch cases need checking so they match the new keys. A test should confirm that opening an X_RAY_ADD_INFO or AMBULANCE_EVENT object still reaches the right form, and that the waiting-list status journals still filter correctly.